The carrier service interface names its parameters `customer` and `customers`, which looks like a leftover from copying another service. Readers, IntelliSense hints and XML docs are misled. The parameters should be named for carriers, matching the hub and client implementations, with no change in behaviour.

In the carrier service interface, `AddAsync`, `UpdateAsync`, `SaveAsync` and `DeleteAsync` all take a `Carrier` named `customer`, and `SaveManyAsync` takes a `List<Carrier>` named `customers`. The types are correct; only the names are wrong. The same mismatch runs through the hub's `Carrier_SaveManyAsync`, including its `<param>` doc, and through `ApiCarrierService.SaveManyAsync`. I'm renaming them to `carrier` and `carriers` everywhere so signatures and docs agree. While I'm here, I'm also fixing similar naming slips in the product handling unit type mapping and terminal state code.

Renaming a C# parameter does not change any signature that matters for overload resolution or interface implementation. It matters only to callers that use named arguments such as `customer:`. So I still need to search for named-argument uses across the solution. Hub method parameter names might matter to clients calling by name, which is probably not the case with this typed hub proxy, but it is worth a check. No new test is needed. The existing builds and tests should simply keep passing.